The digit wheel's rotation code in RotateDigitWheels is hard to read. The four Quaternion.Euler calls carry stray parentheses around constants and a redundant float cast on the z angle. The same kind of clutter shows up in other scripts. I want these expressions written the plain way so the intent (36 degrees per digit, y fixed at 0, z fixed at 90) reads at a glance. The wheels must behave exactly as they do now.

RotateDigitWheels builds a target rotation for each of the thousands, hundreds, tens and ones wheels with Quaternion.Euler. The first argument is the digit times (360 / 10). The second is a lone 0 wrapped in parentheses, and the third is 90 with an explicit (float) cast. Each wheel's transform is then slerped toward its target by Time.deltaTime * rotationRate. None of the wrapping does anything. Integer literals convert implicitly to float for Euler's parameters, so the cast and the parentheses are just noise that hides the simple meaning.

I'll write the calls as Euler(digit * (360 / 10), 0, 90). I'm keeping the parentheses around 360 / 10 on purpose. The comment above relies on that integer division being exact, and the grouping makes the 36-degree step explicit. Dropping it would still give the same value for integer digits, but it would read as if the order of evaluation mattered. I'm leaving the Slerp lines, including the verbose GetComponent(typeof(Transform)) cast, for a separate pass so this edit stays mechanical. The same cleanup goes into the game-end light, the camera controller, the stage trigger and the proximity sensor, where (float)-1 style casts get the same treatment.

The risk is overload resolution. Euler(float, float, float) must still be chosen, which it is, because the first argument's type is unchanged and the int literals widen. Target rotations are identical, so any test should check that each wheel's target quaternion for a given digit matches the previous value, for example 0 through 9 on each wheel.